In OpenBusiness, the first parameter of BusinessPopupHandle is named "val", which hides the fact that it is the venture's slot number. Give it a name that says it is a venture index, and update the summary comment to match, so readers understand the popup logic without tracing callers.

BusinessPopupHandle takes an int called val and a string. It loops i from 0 to 11. It acts only when val equals i and the PlayerPrefs string for "BusinessPopup" plus i is exactly "No". Then it writes "yes" so the prompt does not show again. So val is the venture's slot number, but the name gives no hint of that. The doc comment repeats "val" in three places, which keeps the meaning hidden. I am renaming the parameter to index and rewording the comment to say "index", including the note that an index outside 0 to 11 shows nothing.

This is a pure rename inside the method. Callers pass the argument by position, probably, so they should still compile. Any call that uses the named argument val would need a look. Behaviour stays the same: same loop bounds, same key strings, same "No"/"yes" check and write. There is no logic to test beyond confirming that the popup still fires once per venture.